The sound system misbehaves in three ways. Shutting it down can hang or fail to stop the playback thread cleanly, and after a shutdown it cannot be started again. Moving a playing sound updates the player but not the sound's stored position, so later 3D volume and pan work from a stale location. With soft volume changes on, sounds with an InitialVolume below 1 never settle at the right level. Shutdown, restart, moving sounds and 3D volume should all behave correctly.

In Dispose, the playback thread is joined before the lock is taken, and only afterwards, inside the lock, is _FinishSoundSystem set to true. The comment next to it claims the flag is set before Join, but the code does the reverse. Since SoundLoop runs until that flag is set, the Join can wait forever. The flag needs to be raised before that first Join, and I have to check that the code just above the lock does this. There is also a second Join on _TaskSoundSystem inside the lock, which is redundant once the first has returned, so I drop it. _SoundPlayer.Finish still runs only after the thread is gone. Restarting is the other half. Dispose never clears _Initialized, and Initialize never resets _FinishSoundSystem, so a new thread would leave its loop at once. I clear _Initialized under the lock and reset the flag before the thread starts. A test should dispose, initialize again and check that the loop keeps running, and that Dispose returns.

In SetSoundPosition, the sound is found and the player is told the new position, but the DXSound object keeps its old Position. The 3D volume and pan code reads the sound's fields, so it goes on using the old location. I assign sound.Position before calling the player.

In the 3D volume function, the InitialVolume scaling happens after the soft-mode step. The soft path compares an unscaled target with sound.Volume, which probably holds the scaled value, and then scales the result again. A sound with InitialVolume 0.6 therefore chases the wrong target. I scale first, so the DefaultMaxDeltaVolume limit works on values of the same kind. A test should check that repeated soft updates settle at distance volume times InitialVolume.